The tilt-shift graphics setting is not restored when saved options are loaded. Each launch it falls back to the default instead of what the player chose. Loading should bring it back like the other post-processing options, such as SSAO and bloom.

When graphics options load, the code reads each setting from SaveGame.Instance under SaveGameCategory.Options. Each read passes a tag constant and the matching value from defaultGraphicsOptions as the fallback. Anisotropic filtering, SSAO and bloom all go through this path, but EnableTiltShift is never read. So the new graphicsOptions instance probably keeps whatever its initial value is, and any saved choice is ignored. The fix is one more GetBool call using kEnableTiltShiftTag, with defaultGraphicsOptions.EnableTiltShift as the fallback, placed next to the bloom read so it matches the pattern.

I still need to confirm that kEnableTiltShiftTag exists and that the save side writes EnableTiltShift under that same tag and category. If the two don't match, the load will always return the default. A test should set tilt-shift opposite to its default, save, reload, and check the value comes back. It should also check that with no saved key, the default is used.